The shared red-point helper's parameter list is being reworked. Many UI screens, this GvG activity view among them, pass the display mode as a bare positional argument after the type and ids. Those calls would then break or land in the wrong parameter. Every call site should keep showing point-style red points exactly as it does today.

In RefreshView, this view attaches a red point to mBtnWheel for ActivityGvGLottery, keyed by mActivityId. During sign-up it attaches one to mBtnSignupSign for ActivityGvGSign, with the same key. Both pass Red.RedPointMode.Point positionally, right after the activity id. The same pattern appears all over the UI, in both the extension-method form and the RedPointComponentHelper.AddRedPoint form. It also comes in several shapes: type only, type plus one id, and type plus an activity id and a sub id.

Once the helper's optional parameters are reshaped, a positional mode will probably no longer sit in the mode slot. It would then fail to compile, or bind to a different overload. I will pass it as a named argument, redPointMode:, and leave the type and ids positional. That stays correct whatever order the optional parameters end up in. I prefer it to keeping compatibility overloads, which would multiply near-identical signatures and invite ambiguity between the id and sub-id variants. The edge case to watch is the call sites that do pass a sub id: the named argument must not shift that second id. I still need to search the whole project for any AddRedPoint call that passes the mode positionally. A check should confirm that the wheel and sign-up buttons still show point-mode red points for their types, keyed by mActivityId.